The plot input module has no way to keep track of which kind of plot the next add or insert should create. Without that, a new plot can't come out as the kind the user started the add for, such as a cadastral or custom plot. Each add needs to know its kind, and once the add finishes, the screen should be back to having no kind pending.

InputPlotModule is a partial class. The part I am touching holds the validation handler for the plot view, PlotViewInstance_Validating, and nothing that records the kind of plot an add should produce. I want a private property, PVPlotKindToAdd of type PVPlotKinds, that the add and insert paths set just before they create the plot and put back to None afterwards. I am keeping it private and instance-scoped because each open screen has its own adds in progress, and a shared value would leak across screens. Passing the kind through the add call isn't an option, because the add goes through the generic PVModule/IActionModal machinery, which has no parameter for it.

The other parts of the partial class still need a look. The add and insert handlers have to set the property and reset it even when the add fails, probably in a finally block. Whatever builds the new plot has to read it. A test should check that after an add the new plot has the requested kind, and that the property is back to None afterwards, including when the add throws.